In the Android view-size extension helpers, the extension parameter of SetViewHeight and SetViewWidth is named `View`, the same as the Android type name. That breaks C# naming conventions and makes the bodies confusing to read. The parameter should follow camelCase, with behaviour unchanged.

Both SetViewHeight and SetViewWidth take their `this` parameter as `View`, with a capital V. That shadows the `Android.Views.View` type name inside the method body. A reader has to work out whether `View.LayoutParameters` means the instance or the type. It also goes against the usual C# convention that parameters are camelCase. The signatures already write the type as `global::Android.Views.View`, probably to avoid exactly this clash. The fix is simply to rename the parameter to `view` and update every use inside both bodies.

This is a rename only, so no logic changes. SetViewHeight keeps its null checks on the view and its LayoutParameters. SetViewWidth still has no null guards. Adding those guards would change behaviour, so I'm leaving that alone here. Callers use these as extension methods, so the parameter name doesn't affect them. A named-argument call would break, but that is unlikely and worth a quick search. No new test is needed beyond confirming the build and that existing layout behaviour is the same.